The product context exposes the collection of registered license sources through an accessor called `GetIdentity()`. It returns a `LicenseSourceCollection`, and every caller uses it to look up trusted-storage, short-code, trials, named or host sources. The name suggests a user or machine identity, which misleads anyone reading or extending the licensing client. The private-data store accessor is called `GetLoader()`, which has the same problem. I want these accessors, and the helpers and comments that refer to them, named after what they actually return. Behaviour must stay exactly the same.

Right now every lookup of a registered source, apart from the one in `ProcessTrustedStorage`, goes through `context.GetIdentity()`. In this file that covers the trusted-storage getters (attributes, license id, server id, served time, last and next server update), which call `FindSourceByInstance(LicenseSourceOption.TrustedStorage, serverInstance)`, and the short-code path, which calls `FindSource(LicenseSourceOption.ShortCode)` after `AddShortCodeLicenseSource()`. On the context, `GetIdentity()` calls `ThrowIfDisposed("LicenseManager")` and returns `licenseManager.GetSourceRegistry()`. It is a source registry in every respect except its name, and "identity" hides that.

I'm doing a straight rename to `GetLicenseSources()` at every call site. I'm not adding a new method and leaving `GetIdentity()` behind as an obsolete forwarder. Two names for the same collection would keep the confusion alive, and the callers I know of are all inside the licensing code. That is probably also true for the projects I haven't opened yet, and I still need to check. The same reasoning covers `GetLoader()`, which becomes `GetPrivateDataStore()`. In the storage class, the private helper `ApplyIdentity` becomes `ApplyLicenseSources`, and the doc comment on `ProcessTrustedStorage` changes to talk about sources. Other code, such as `GetTrustedStorageServerId` and `GetTrustedStorageServedTime`, already looks at what the lookup returns: a found source is used only if it is a `ServerLicenseSource`. That logic stays as it is.

Behaviour has to come through unchanged. The disposed check still runs before the registry is returned. A null from `FindSource`/`FindSourceByInstance` still leads to the existing fallbacks: temporary sources, `IntPtr.Zero` handles, or empty `FeatureList`s. The ownership rule also stays: a source held by the registry is not disposed by the caller. The interface that declares the accessor, probably `IProductContext`, has to be renamed too, along with every implementation and any mocks or test doubles. The other callers need the same edit: the delete helpers for short codes and trials, `FeatureCollectionFactory`, and request generation and response processing in the core. I'll search the whole solution for both old names so none are missed, including any reflection or string-based uses.

For tests, the main check is that the solution builds with no remaining references to the old names. The existing trusted-storage and short-code tests should still pass unchanged. I'd like one focused test on the renamed accessor. It should return the same collection instance as the manager's source registry and throw once the context is disposed. A second test should cover `GetPrivateDataStore()` keeping its re-creation behaviour when the handle has become invalid.